The self-service kiosk (/Apps/Quiosque) has no value of its own among the applications, so a session or workstation can't be marked as running it. It should get the free value 5. Its standby also needs a clear way to read a workstation's application.

The applications enum runs KIDS = 3, POS = 4, MinhaEscola = 6, with 5 unused. The kiosk is probably stored and compared like the other apps. Code like HomeController compares the session's application with a number, so I'm giving the kiosk the gap, Quiosque = 5. Renumbering anything else would break stored values. The other enum (Login = 1, Posto = 2, Carregamento = 3 …) is the one whose Posto entry the app's IniciarSessao reads. The kiosk's standby wants to ask for "the workstation's application", and a name that says so reads better there.

I'm adding Aplicacao as an alias equal to Posto, not as a new number. A new number would point at a key that IniciarSessao never reads. The alias has some costs. ToString or Enum.GetName on value 2 may return either name. A switch can't have separate cases for both names. Anything that lists the enum's names will see an extra one. Code that formats or switches on this enum still needs a look. A test should check that Quiosque casts to 5, that Aplicacao equals Posto, and that no existing values moved.